The gauge direction enums have been renamed on both the shared Xamarin.Forms side and the native Android side. LeftToRight is now Right, RightToLeft is now Left, BottomToTop is now Up, and TopToBottom is now Down. The Android conversion from the shared LinearGaugeDirection to the native one still uses the old member names, so it no longer builds. It needs to map the renamed values again, with the same fallback behaviour as before.

Today ToNative on XF.LinearGaugeDirection switches over LeftToRight, BottomToTop, RightToLeft and TopToBottom. Each case maps to the same-named AX member. Anything unmatched falls back to AX.RightToLeft, and a comment explains that choice. With the enums renamed, none of those identifiers resolve, so I rename each case and its result one-for-one: Right, Up, Left, Down.

The fallback needs care. RightToLeft corresponds to Left, so the default becomes AX.Left. The comment should then say that unmatched values map to Left, not Right. That keeps behaviour identical instead of silently changing the default to the first enum member.

I keep the explicit switch rather than casting between the enums by integer value, because the two enums' underlying values may not line up. Any other Android code that uses these enum names, and any reverse conversion, probably needs the same rename, so I should search for it.

A test should cover all four shared values mapping to the native values of the same name. It should also cast an out-of-range integer to the shared enum and check that it comes back as AX.Left.